The ribbon's Report Filters group does not follow the active document. When I switch documents, or close the last one, it keeps showing the filters of whatever report it last showed. It should list the filters of the current document's tables, with nothing shown when there is no document, so users can see and remove the right report-wide filters.

The ribbon update refreshes its groups from the current document. It sets the table, chart and analysis tabs visible or hidden. It shows or hides RCTFilters. If the filter explorer is open, it feeds that explorer the pivot's filters. It then sets up the snapshot and sparkline menus. The Report Filters group is never rebuilt at this point, so it goes stale as the active document changes.

The routine that rebuilds the group from CVMultiReport.GetReportFilters clears RGReportFilters first and stops when there is no document. So I can call it on every update without checking for a table first. Report filters belong to the document, not to the pivot, so it should not sit under MyHasTable the way the explorer call does. That routine picks its image from the filter's dimension, so ParserFilterMember needs a Dimension property, and the OLAP dimension needs IsMeasures and IsGeography. I also update the summary comment. A test should add a second pivot with cascading allowed, pick members from a filter click, check that both pivots are sliced, then use the group's Remove and check that the filter is taken off both.